The tip dialog still reads and writes its hidden-message flags in Workstation/Options.moptions under AppSettings.ConfigPath2. The other forms are to build their settings paths from the application data directory. The dialog should use that same location, so "don't show again" choices persist correctly and stay consistent.

TipDialog opens an IniFile at AppSettings.ConfigPath2 & "/Workstation/Options.moptions" in two places. In its setup it reads the "Hide"/"Message" string and pads it with dashes if it is shorter than 30 characters. In TipDialog_FormClosing, when HideCheckBox is checked, it writes a "0" at position iVal and saves the string back. The forms around it are moving their IniFile and file-existence paths to AppSettings.AppDataDirectory. If this dialog keeps using ConfigPath2, it reads and writes a different Options.moptions than the rest of the workstation settings, or possibly one that no longer resolves.

The fix is to swap the base path to AppSettings.AppDataDirectory at both call sites and keep the relative "/Workstation/Options.moptions" suffix and the section and key names unchanged. Both sites have to change together. Otherwise the read and the write would point at different files, and a hidden tip would keep reappearing. A test should hide a tip, reopen the dialog, and confirm the flag is read back from the file under AppDataDirectory.